In the shock ability method of PlayerScript, the local variable holding the player's position is called `mospos`, which reads like a mouse position even though it holds `transform.position`. Please rename it so the name says what it holds. Behaviour should not change.

The shock method plays its sound, reads the damage stat with `gameScript.GetFinalStat(4)`, and stores `transform.position` in `mospos`. It then builds a `Package2` from that position, the damage and `GameScript.equippedIDs[0]`, instantiates "proj/shock" at `transform.position`, and sends `Shock2` to the other clients with the same position. The name `mospos` probably comes from the pattern used for aimed attacks. Here it is misleading, because a reader could think the shock is aimed at the cursor when it is really centred on the player.

I'll rename it to `pos`, which matches the `Shock2(Vector3 pos, ...)` parameter that receives it. I'm not replacing the variable with repeated `transform.position` reads. One local keeps the package and the RPC argument clearly the same value. The rename covers the declaration, the `Package2` constructor and the RPC call. Nothing else depends on a method-local name, so behaviour stays identical and no test change is needed beyond a compile check.